There is no test yet for what the device panel shows when the connected Obbera 350 (2010) has no pollutant boxes. The panel should stay visible with just the Diagnostics tab, whose data list holds two entries. This case needs a test so a regression in it gets caught.

The existing tests activate the module against fake devices and check the tabs in the "TabControlDevice" control. For example, one test checks that the display tab is selected and that a `[view:3]` section with `ident=2306` ends up in the INI. None of them covers an instrument without pollutant boxes. Here the tab control could plausibly end up hidden, empty, or holding pollutant tabs it should not have. I am only adding coverage, so I need to confirm what the module already does and not change it.

I use `TestFakeObbera350_2010` with a fresh `Obbera350Connection`. I pass `false` as its second argument, which I take to turn the pollutant boxes off, though I still need to check what that flag means in the fake. Then I activate on `m_panel` with a new database. The test should pin down three things: the tab control is visible, its page texts are exactly "Diagnostics", and the single `TDataList` inside it has two items. The item count guards the diagnostics content itself, not just the tab label.